When a request fails and the body carries only "_messages", the response always leaves Content empty, even when the requested type could read that body. Content should be filled whenever the type can hold it, and left default otherwise, with status and messages still returned.

Today the factory reads the body as T only when there is "_data", when the status succeeds, or when there is no "_messages" key. A failing status with a messages-only body never reaches ToObject<T>, so a T that could hold that object gets nothing. Simply widening the else-if would not work. For a T that is a list or a plain value, ToObject<T> throws on a JSON object, and the doc comment says parse failures are rethrown with the raw JSON. That would turn an ordinary error reply into an exception. So I add a separate branch for this case that tries the conversion and swallows the failure, leaving Content default. The doc comment needs updating to match.

Callers that trust Content without checking the status now need a look. A failing reply can give back a mostly empty object instead of null. The issue lookup by access key is one example: it has to return null unless the response succeeded. Tests should pin down three cases. A failing messages-only body with an object-typed T fills Content. With a list T it leaves Content default without throwing, and status and messages are kept. Success and "_data" bodies behave as before.